The library's start-up example builds a small task and analyses its problem, then stops. It never shows how to load a basic solution into a task and read results back. Users want the example to also report the primal objective and the constraint violations of a supplied solution.

Right now the example sets up an environment whose log stream prints, and prints the introduction and version. It then appends a small problem through putaij, putcj and the rest, and ends with analyzeproblem on the log stream. The tests already exercise getprimalobj and the various violation getters on solved tasks. The example, though, gives a newcomer no path from "here is a problem" to "here is a solution and what it scores". I also need to update the header comment so it describes the added step.

I want the simplest entry point, so I use putsolution rather than putsolutionnew. This task has no affine conic or disjunctive parts, so there is no doty to supply. I fill in only xc (two values) and xx (three values) for the basic solution and pass null for the status keys and duals. I still need to confirm that putsolution accepts null for those arrays. I also need to check that the task really has two constraints and three variables, so the lengths match. After that I print getprimalobj and getpviolcon for constraints 0 and 1, joined with spaces. To verify, I run the example and check that it prints without throwing. The objective should follow from the cj values and the x I put in.